The purchase-verification call in the Android app always goes to a fixed, hard-coded backend host. That makes it impossible to point the app at another server, such as a local test backend. Verification should follow the same configurable backend address as the other API calls, so the flow can be tested end to end.

Right now InAppBillingVerifyPurchase posts the purchase payload to a literal base URL followed by /apps/api/v1/VerifyGoogleInAppPurchase. HttpClientService is getting a static ApiUrl property. It reads the POKECOMPANION_API_URL environment variable and falls back to the current base. I'll build this request from HttpClientService.ApiUrl plus the same path. That way the address is worked out in one place and not duplicated per service. Because the property is read on each call, a test that sets the variable before the request will redirect it. The default behaviour stays as it is. The value must not end in a slash. A test backend's reported URL probably has no trailing slash, but I should check that.

I'm also registering the class with an assembly-level Xamarin.Forms Dependency attribute, matching the other dependency services, so DependencyService can resolve it. The response handling stays exactly as it is. A test should send a verification request to the local backend and check that it comes back with PaymentRequired.